The report wizard's tests only cover the "all groups in one report" output. The wizard also offers producing one report per employee, and nothing checks that this mode actually writes a separate file for each employee, each holding only that employee's data. A regression there could merge employees into one file or drop some without anyone noticing. I want a test that runs the wizard in per-employee mode for the days report and confirms there is exactly one file per employee in the test file, covering all three.

The existing tests go through RunWizard. It opens the ReportWizardForm via toolStripMenuItem19_Click, lets the caller choose reports, sets November 2026 as the period, points textBox1 at the test folder, and picks the first comboBox1 entry. It always checks radioButton1, which is the single-report choice, and then ticks every group in checkedListBox2. So the per-employee path, which is probably radioButton2, never runs under test. The cleanest fix is an optional parameter on RunWizard that names the radio button to check, defaulting to "radioButton1" so existing callers behave exactly as before. A second helper would duplicate the whole wizard walk just to change one click. I'll also update the doc comment to mention both options.

The new test chooses radioButtonRCPMaster, clicks Next, and checks the first item in checkedListBox1. That mirrors how the other tests select the days report, though I should confirm that index 0 is the report I mean. It then passes "radioButton2". The from/to outputs aren't needed, so I discard them.

For the assertion, I read every *.pdf in _dir. In these tests the report output is evidently plain text with named sections. I skip to the "WorkHistory" line, skip it and the line after it (probably the header), and take rows until a blank line. Column two, split on tab, is the employee's TA ID. Each file must yield exactly one distinct ID, which Single enforces. Across all files, the IDs must be equivalent to 1001, 1002 and 1003. That check pins down three things: no file mixes employees, no employee is missing, and no file is duplicated. One edge case: an employee with no WorkHistory rows would make Single throw. That seems acceptable, since each of the three should have worked days in November.